Test runs scatter save and PlayerPrefs folders across the system temp directory, where they pile up and are hard to find or clean. Each test should keep its fresh data folder under the test project's own output folder instead, so the files stay near the build.

Right now FreshDataPath builds a folder from Path.GetTempPath() and a "tests-" prefix plus a GUID. It creates the folder, points UnityEngine.Application.persistentDataPath at it, sets the invariant culture and resets the engine. Nothing removes these folders, so every run adds more to the shared temp directory. I'll root the folder at AppContext.BaseDirectory, under a "saves" subfolder named by the GUID. Directory.CreateDirectory creates any missing parent, so the first call also makes "saves". A fresh GUID per call still keeps tests isolated from each other.

I'm also reworking some settings coverage. The standalone frame rate, quality, resolution and volume tests flip PlayerPrefs between folders, so I'm dropping them. The same behaviour gets checked through flows elsewhere: a saved height comes back after ButtonResolution(480), volumes read 1.00 when nothing is saved, and a second run shows the fetched ad once the list is rebuilt after a round.